When an interrupted upload is resumed and finishes, the video is registered under the wrong id. The vid comes from the recorder file, or from a freshly generated id, rather than from the file id that the VOD service returns when the upload is committed. The stored id then does not match what the service knows the video by. A completed upload, resumed or not, should report the file id from the commit, so later lookups find the right video.

Right now, after DoUpload returns the CommitUploadResponse, the uploader reads the vid by calling UploadRecorder.GetRecorderInfo(recorderPath)?.Vid and falls back to IdHelper.Generate when that is null. On a resumed session the recorder may not carry a vid. It may also hold a stale one, and after a successful upload it is probably deleted already. Either way the UploadInfo often ends up with a random id that has nothing to do with the service. The commit response already carries FileId, so I take vid from resp.FileId and keep the generated id only as a fallback for when the response has none. I don't patch the recorder to store the vid, because the server's answer is the real source of truth. In the cancel path that deletes the recorder and aborts the multipart upload, I also throw with req.CancellationToken.ThrowIfCancellationRequested(). Without that, execution would fall through as if the upload had finished.

The resume test should pin this down. The first attempt fails with an IOException at a 1 MiB offset. The test then deserializes the recorder's Context as an ApplyUploadResponse and takes its VodSessionKey. When the manager resumes and raises UploadFinished, the event's VId must equal that session key, which the test server presumably echoes back as the FileId on commit. It should also still check the URL prefix and suffix, the stored bytes, and that the record file is gone.